Approval decisions and the expiry sweep can race. If someone approves or denies a request just as the background sweep times it out, or two resolutions hit the same row at once, whichever save lands last wins. A request can end up both expired and approved, with conflicting audit entries and waiters woken with the wrong outcome. Only a request that is still pending should move to a final state. Each transition should be audited and signalled exactly once, and the sweep's count should reflect only the rows it actually expired.

Today the resolve path loads the entity, checks it in memory, and if it looks pending sets Status, ResolvedAt and ResolutionReason on the tracked object before calling SaveChangesAsync. That save writes the row by key with no condition on its current status. ExpireStaleAsync works the same way. It loads every tracked pending row that has an ExpiresAt, filters in memory for ExpiresAt <= now, mutates them all, saves once, and then audits and signals each one. Between the read and the write, another request or another sweep can already have moved the row out of Pending. The unconditional update still overwrites that result, and both sides go on to append audit events and signal waiters.

The fix is to let the database make the decision. I'll do each transition as an ExecuteUpdateAsync filtered on ApprovalId and Status == Pending, and use the returned row count as the verdict. A count of zero means someone else resolved the row first, so I skip the audit and the signal. Adding a concurrency token to the entity would also work, but it would touch the model and need a migration. It would also turn a lost race into an exception I would have to catch in both paths. The status predicate already says exactly what I mean, and a bulk update keeps the change inside this class.

In the resolve path, ExecuteUpdateAsync bypasses the change tracker, so the tracked entity goes stale. I'll call ReloadAsync on its entry right after the update, in both branches. When I lose the race, the caller then gets the real final state through ToContract with false, the same shape the existing early return for a non-pending row already uses. When I win, the audit call reads CorrelationId and the other fields from fresh data. I also take clock.UtcNow once into a local so the value written is fixed before the query runs.

For the sweep, I'll load candidates with AsNoTracking, since I only need them for the filter and the audit fields. Tracking them would leave stale copies in the context after the bulk updates. The ExpiresAt <= now filter stays in memory as before. Each stale row then gets its own conditional update, and I count only the updates that return a non-zero result. That count replaces stale.Count, so the sweep now reports what it actually expired. Signalling stays inside the loop, paired with the audit and gated on a successful update. The trade is one round trip per stale row instead of a single save. Sweeps should be small, and per-row results are the point of the change.

Tests should cover a row that is resolved to Approved between the sweep's read and its update. The sweep should leave that row Approved, emit no ApprovalExpired event, and return zero for it. The reverse case matters too: a decision made on a row the sweep has already expired should return the Expired contract with false and append no grant or deny event. Running two sweeps over the same stale rows should produce one audit per row, with a combined count equal to the number of stale rows.